Cables that have no protective device upstream never get sized, and neither do their neutrals, so their results stay blank. A source whose device has been reset to have no rating still has that device's values used when its neutral is sized. The let-through energy check runs on devices that have no library entry, where it has no data to check against. Conductors that are no longer part of the active network, such as a supply cable that has been taken out, are still reset and calculated. Every cable in use should get a size, and unused conductors should be ignored.

The reset loop clears device data on every item, then handles anything whose `EntityType.t()` is true as a conductor, clearing its `ResultText` and calculating it. It never checks `IsInActiveNetwork`, so a supply cable that has been taken out still gets processed. I am adding that check to the conductor condition. In the sizing pass, `cCable.dM` gives back a `PDCombination` through its `out` parameter, and `SizeCable` and `SizeNeutralCable` only run when that combination is non-null. A cable without a device is therefore skipped entirely. I would rather always size it and pass a null device (`cableDevice`) than add a separate path. The neutral routine already falls back to a factor of 1 and the item's own current when there is no device, and that is the behaviour I want. I still need to confirm that `SizeCable` handles a null device the same way.

The neutral routine's device branch only checks `OverCurrentDevice.aq(pdControlling_this_cable, null)` and `!thereIsMotor`. A source's device whose rating has been reset to none still passes that test, and then its `x()` factor and zero rating are used. Adding `bt() > 0` sends that case to the same own-current fallback, which avoids dividing by a zero rating.

In the let-through check, `itemPD.au(out protectiveDevice)` is called and its result is ignored, so `protectiveDevice` can be empty when the later rating and let-through lookups run. The check makes sense only with a library device, so I now skip that cable with `continue` when `au` returns false. The existing early `return false` for a missing combination stays as it is. Tests should cover four cases. A cable with no upstream device should now get a size and a neutral size. A source device with a zero `bt()` should size its neutral on the cable's own current. A device with no library entry should be skipped by the let-through check without failing. A supply cable outside the active network should keep whatever result it had and not be recalculated.